On a normal lesson piece, 駒書き換え (the right-click item pop1Kakikae) does not change that lesson's room and teacher. The edit goes down the other piece path, so the lesson's JUGYO record stays as it was. Rewriting a lesson piece should update that lesson, and its undo record should match.

When the form applies a rewrite, it tests d.sSJ twice, and both times against 0. The first test decides whether the undo step is recorded with ItteModosi.sItteJ or sItteS. The second, inside the loop over the four combo boxes, decides whether each changed code goes to TENAOSI.sJchange or to sSchange (which also takes d.JNO). The loop skips any combo that has no selection or whose value equals the old one. A normal lesson piece probably carries sSJ = 1, not 0, so it lands in the S branch and its JUGYO entry never changes. I still need to check where d.sSJ is filled from TeMigi to be sure.

I'll compare against 1 in both places so the undo record and the actual change always take the same branch. I won't change how sSJ is produced, because other code probably relies on its current values. A test should right-click a placed, unconfirmed lesson piece in the list view and open the rewrite form. It should pick a new room and teacher, then assert that JUGYO for that lesson now has them.